When an update offers only a setup installer and no package, the app downloads and runs the installer without checking it against the manifest's hash and signature, which the package path already requires. The installer should be refused unless it passes the same checks. The app's own version should also always be written as three parts (for example "1.2" becomes "1.2.0"), so it matches the manifest's version form.

Today DownloadAndApplyUpdateAsync hands an installerUrl straight to DownloadAndLaunchInstallerAsync. That method checks the URL against the allowlist, downloads the file into a temp folder and launches it. It never sees packageSha256 or signature. The package path already runs UpdatePackageVerifier.TryVerifyPackage. I will pass the installer through the same verifier, with the expected version, URL, hash, signature and the built-in public key, and refuse to launch it if the check fails. The expected version falls back to AppVersion.Version, and that string becomes part of the signed payload. So the version has to be in the same three-part form the manifest uses, or a valid signature would never match. That is why the version normalization belongs with this work. It should pad "1.2" to "1.2.0" and strip a leading "v" and any "+build" suffix. I also want the temp folder removed on both paths whenever nothing is launched.

For tests, I will extend the existing foreign-key test. The same bytes are served as Detour-setup.exe and signed over BuildSignPayload with a key that is not the app's. The test asserts the result fails with "signature verification failed". A call with the installer URL but no hash or signature must also fail, and its message should name "packageSha256/signature". NormalizeVersion is private and static, so a theory reaches it by reflection and pins both input cases.